When a client sends a date with a zone, such as a UTC deadline or a page filter date ending in "Z", the inspection issues API should treat it as that same instant in the server's local time, because the database stores local times. It should do this whether the date arrives in the JSON body, in the route, or through CAP messages. Today a zoned date may be stored or compared shifted, so deadlines and date filters can come out wrong.

At present the controllers use Newtonsoft with only the image URL contract resolver, so a zoned date in a body probably arrives as UTC, or kept in its own zone, and is compared against local times in the database. The MVC DateTimeModelBinder reads route dates on its own terms, and CAP deserializes with System.Text.Json, which likely keeps UTC. The fix belongs in the serializer settings, not in each endpoint. I set DateTimeZoneHandling to Local for Newtonsoft. I pin DateFormatString so that dates are written out without an offset, as I expect they were before. I remove DateTimeModelBinderProvider so route dates are read the same way, a zone to local time. For CAP I add a converter that turns a UTC kind into local and leaves other kinds alone.

The test should pass an issue with a UTC deadline and assert that the stored rectificationEndTime equals deadline.ToLocalTime(). It should also page by title with begTime set to DateTime.Today in UTC and assert that the one new issue is found.